When a Winamax tournament is booked under a reservation such as FR that has no multiplier setups of its own, its jackpot EV is not valued like the generic, reservation-less setups. The jackpot value should match the COM result, so that players on those reservations get correct results.

The test calls TournamentHelper.UpdateTournData for a won Winamax tournament under PokerRoomReservationEnum.COM and expects WinamaxJackpotEvWon to round to 22.45 and WinamaxJackpotNetWon to be 0. The same call under FR, a reservation with no setups of its own, probably finds no matching setup, so it yields nothing or a wrong value instead of using the generic setups. The fix belongs in the setup lookup. When no setup is tied to the given reservation, it should fall back to the ones not tied to any reservation. A reservation that does have setups of its own should still use them, never the generic ones.

The test repeats the update on the same tournament with FR and asserts the same pair, 22.45 and 0. It also keeps the existing assertion that CanCalculateJackpotEvWon returns false for COM. The lookup in the player app's contract jackpot path probably needs the same fallback, and a matching test there covers a Winamax Expresso.